The loop scroll view misbehaves in several layouts. Focusing an item in a horizontal list never scrolls: the list stays at its start. In the vertical-then-horizontal layout, the content is one column too wide whenever the last column is exactly full. Moving the focus a long way up jumps by the whole distance instead of the capped amount a long move down uses, so it can scroll past the top. After a focus move, the entries between the old and new index end up holding the wrong items or rects. As a result, items show in the wrong places or go missing.

For the horizontal focus position, the code computes index * curSize.x + curSize.x / 2 - m_ScrollWidth / 2 and then clamps it to the range from -content.sizeDelta.x to 0. Content moves left with negative x, so any positive offset is clamped to 0 and the list never scrolls. I negate the offset so the clamp keeps it. For the vertical-then-horizontal size, the comment says pos.x counts only finished columns. But when the last column fills up and wraps, pos.y goes back to 0 and that column is already in pos.x, so adding size.x counts it twice. I add the last entry's width only when pos.y is not 0, meaning a column is part-filled.

In the focus-move scroll, nextItemPos is (m_NewFocusIndex - m_FocusIndex) * itemHeight. It is negative when moving up, so the check against m_ScrollHeight / 2 always passes and the full distance is used. Comparing Mathf.Abs(nextItemPos) treats both directions the same way. I should check that the other branch also handles a negative distance with the right sign.

The entry shuffle is the real mess. It first overwrites managedItems[m_NewFocusIndex] with the focus entry, including its rect, and only then shifts the others. The ascending loop reads slots it has already overwritten. Moving up, [3] takes the new [2], then [4] takes that, so the focus entry spreads across the range. Moving down, index 9 reads the overwritten [10], so the item originally at 10 is lost. Copying whole entries also drags rects along, but a rect belongs to its index. So I hold on to the focus item, shift only the .item fields, iterating from m_FocusIndex toward the new index so each read happens before its slot is written, and then place the focus item at the new index. Each slot keeps its own rect. The tests already use MoveFocusToNewIndex, so its name stays.

A test should move focus from 2 to 10 with 100-high items. It should check that anchoredPosition.y reaches 700, that the live items are 7 to 10, that the same focus item sits at index 10, and that items 7 and 8 are at -800 and -900. Then it should move back to 2 and check the view returns to 0, with the focus item at -300. The existing test asserting content.sizeDelta as a full vector should probably check only y.